The target-info tuple passed to enemy controllers labels its third and fourth values as a target heading and an "angle off". Controllers read them as "direction" and "network". These names don't match what the values mean: the target's speed and a camera distance. Controllers should name and pass them accurately, so aiming and movement code stays understandable.

Right now EnemyX66bController's MainControl takes a tuple named itsRelativeHeading, itsDistanceToTarget, itsTargetHeading, itsAngleOff. It unpacks the third element as "direction" and throws away the fourth. That "direction" goes to itsGunner.FireDirection when the aim angle is within 72 degrees. Other controllers, such as X38a and X38b, call the fourth element "network" and compare it with 320 or 302 to decide whether to turn left. The values are really the target's speed and a camera distance, so the names mislead anyone tuning the gunner or navigator.

I'm renaming the tuple members in the override signature to itsTargetSpeed and itsCameraDistance, and the local to "speed". The signature has to stay identical to the base EnemyController declaration, so every override changes along with the base: X38a, X38b, X74a, X74b, X73, X81, X87, X98 and any others. Nothing changes in behaviour, since only names move and the values and arguments stay in the same positions. It should be checked that FireDirection's and MoveDirection's parameter names match as well.